The base classes for our main-program tests (hotel/ALLOGGIATI, entry gate, beach booking) each repeat the same setup. Each one creates a temporary settings folder and config.ini, builds a SQLite database from dbCalrara.sql, sets the Italian culture, answers dialogs from a queue and cleans up afterwards. Each also declares the assembly attribute that turns off parallel tests. The copies have already drifted apart in which dialogs they answer and what they record. I want the setup written once and shared, so that a fix reaches every suite. The hotel tests should keep their ALLOGGIATI setup and keep passing unchanged.

Today Albergo does everything itself. Its constructor sets the it-IT culture and climbs from the base directory until it finds the schema. It creates the Calrara and Data\DB folders, writes config.ini pointing at the temp folder, sets XDG_CONFIG_HOME, clears PercorsoIni, and opens a SqliteConnection. It runs the whole schema, then inserts the CALRARA and ALLOGGIATI installations. After that it calls the separator and startup-parameter initialisers, sets nTabSelezionato to 1 and runs inizializzaAlloggiati. Dispose closes open forms, the program's connection and the test connection, and deletes the folder. Con starts a timer. That timer answers every modal form from System.Windows.Forms, and the trial's notice, from Risposte. The generic overload hands the first matching modal form to an action, once. Cancello and Spiaggia carry near copies of this, and each file repeats the CollectionBehavior assembly attribute.

The fix is a shared abstract base, Resort, that all three inherit. It owns the folder, the config.ini, the database, Esegui, Messaggi, Risposte, Azioni, a list Avvisi of extra form types to answer, Dispose and the timer-driven Con. Its constructor builds an empty schema but does not initialise the program's state. That split is deliberate. Each suite must insert its own rows first, because inizializzaParametriXAvvio reads them. So the base exposes Inizializza, and each subclass calls it after its inserts. In Albergo that means the constructor keeps its tblInstallazioni insert, calls Inizializza and then calls inizializzaAlloggiati. Since the base constructor has already run, the connection is open by the time Esegui is called.

I could have kept Albergo's own Con and only shared the database code. The timer logic, though, is exactly where the copies drift, so it moves into the base. Albergo's dialog handling is then expressed through the base's mechanisms. The trial notice, frmMsgDemo, goes into Avvisi; that list already holds PrintPreviewDialog by default. Con(Of T) becomes an Overloads that stores the action in Azioni under GetType(T) and then calls the base Con. The base runs a queued action once, matching the old rule that cleared azione after one use. The lambda passes a Form to an Action(Of T). I need to check that this compiles under the project's Option Strict setting, or else add a DirectCast.

Some behaviour shifts, and I need to confirm each one is harmless. Inizializza also sets strTabSelezionato to "CALRARA", which Albergo never did. It matches tab 1, so it should be fine for ALLOGGIATI. The base answers only the innermost modal dialog on each tick, and only message boxes, previews and Avvisi types. The old Albergo answered any modal form whose namespace began with System.Windows.Forms. If an Albergo test relied on some other built-in modal form being dismissed, it would now hang. I should go through the file-dialog helper and the tests that drive one. Albergo now also gains Messaggi, which records the captions.

Albergo's Valore and Esegui helpers are dropped. The tests still call them, so the base has to provide both with the same signatures; Esegui is certainly there, because Cancello uses it. Albergo no longer imports Mono.Data.Sqlite. The assembly attribute must appear exactly once, in the new shared file. Cancello and Spiaggia move onto the same base in the same way.

The test that pins this down is the existing Albergo suite, run unchanged. It covers customer creation, the exports that go through the file dialog, and the answers queued for the trial notice. Each test must still see a fresh folder, and Dispose must remove it. I'd also check that a Con(Of T) action fires only once, even when the form it handles opens message boxes that still get their queued answers.